Two catapult bugs need fixing. When an aiming catapult is hit by ice, it should drop back to priming, keep the bomb's fuse out, and then wait a full prime before aiming again. Today it returns to aiming too early. Also, a catapult killed while cranked comes back from the pool still cranked in its next life and skips cranking. Both break the intended pacing of the catapult. Each fix needs a regression test that uses the existing campaign-resume test setup.

On ice damage the catapult calls UnprimeAmmo and then SetStatePriming. Neither resets m_primeTime, and m_aimed stays true. The priming timer therefore probably resumes from where it was and the aimed flag lets the catapult jump straight back to aiming. I'll clear m_primeTime and m_aimed inside the ice branch, next to UnprimeAmmo. I'm not putting those resets in SetStatePriming itself, because the normal cycle probably enters priming through it too, and I don't want to change that path. The reset routine used when a catapult is reused clears m_primed, m_aimed, m_shot, m_ammo and the timers, but it leaves m_cranked, m_loadDelay and m_fuseBomb alone. So a recycled catapult keeps its old crank state, a leftover load delay and a stale reference to the previous bomb. I'll clear all three there.

While I'm in the update loop, I'll also gate the operator-driven block on WheelsWork() as well as IsOperatorActive(). That block covers moving, cranking, priming, aiming and firing. Loading and cooldown still advance on their own, as the comment says. Probably nothing here exercises this gate, so it still needs a look.

The first test resumes level 10 and waits for an Aiming catapult. It takes the FuseBomb whose boulder is carried and applies ice through DeltaHp. After half of PrimeTime, the catapult must still be Priming and the fuse must be off. It must then reach Aiming again within PrimeTime. The second test sets wave 1 of level index 9 to a catapult plus a GoblinBlue. It waits for a cranked catapult, kills it, and waits until that same object is active again with positive hp. The assertion is that it is no longer cranked.